In the method that grants the "Users" group read/write permissions on a directory, the local holding the directory's access-control descriptor is named `dirInfo`. That name suggests a `DirectoryInfo` rather than a security object, which misleads anyone reading or maintaining the permission logic. Rename it so it says what it holds, with behaviour left exactly as it is.

`SetReadWriteFilePermissionsForDirectory` fetches the directory's security descriptor with `Directory.GetAccessControl`. It reads the access rules filtered to the built-in Users SID and modifies an access rule in memory with `ModifyAccessRule`. It throws `UnauthorizedAccessException` if that fails, and otherwise writes the result back with `Directory.SetAccessControl`. The value is a `DirectorySecurity`, but it is held in `dirInfo`. That name reads like a `DirectoryInfo` and clashes with the comments, which talk about an in-memory descriptor that reaches disk only on `SetAccessControl`. I want the name to say "security descriptor", so `directorySecurity` fits: it matches the type and the `GetAccessControl`/`SetAccessControl` pair.

This is a pure rename inside one method. Every use has to change together: the `GetAccessRules` call, the `ModifyAccessRule` call, and the `SetAccessControl` argument. Missing one would not compile, so the compiler catches slips. I am not touching any logic, and that includes the existing comparison of rule identities against the SID. No other files need edits because the variable is local. No new test is needed. Any existing coverage of the permission setup should pass unchanged, and a build is enough to confirm the rename is complete.